The static facade for the multiplayer layer, `CGMultiplayerManager`, is indented with tabs, which probably clashes with the spaces used elsewhere in the networking code and makes diffs noisy. Its class summary also describes the wrong thing: it talks about starting Photon and forwarding events to callbacks, which is really about the `OnNetworkEventCall` field. The `NetworkQuality` enum and that public callback field have no documentation at all. I want the file tidied and its public surface documented accurately, with no change to runtime behaviour.

Right now `CGMultiplayerManager` is a static class that holds one `INetworkManager` in `mNetworkManager`. `Init` creates a `CGPhotonNetworkManager` on a new, non-destroyed GameObject when none exists (or when the Unity object has been destroyed, which the `(Object)` cast check catches), adds the given callback to `OnNetworkEventCall`, and calls `Init` on the manager. `DeInit` removes the callback and calls `DeInit` on the manager if there is one. The remaining methods and properties just pass through to the manager, and the properties return false or null when there is no manager.

The problem is presentation, not logic. The whole body is tab-indented. The class `<summary>` explains how events flow from Photon to the registered callbacks, but that describes one field, not the class. `NetworkQuality` and `OnNetworkEventCall` are public and have no comments, so anyone reading through IntelliSense gets nothing useful. There is also a stray blank line before the closing brace of the class and a trailing comma after `VeryBad`.

I will re-indent everything to four spaces. I will shorten the class summary so it calls the class the facade of the multiplayer network layer. The removed text goes onto `OnNetworkEventCall` as its own summary, since it says which callbacks that field holds and where their events come from. `NetworkQuality` gets a one-line summary saying it describes how well the connection to the other players is doing. I considered leaving the class summary alone and only adding the missing ones, but then the class would still describe a field, and the field comment would repeat the same idea. Moving the text puts each description on the thing it is about.

I will keep method bodies, signatures, default parameter values and member order exactly as they are. That includes `JoinOrCreateRoom`'s `inMaxPlayers = 2`, `isOpen` and `isVisible` defaults, and the null-and-destroyed check in `Init`. Dropping the trailing comma after `VeryBad` does not change the enum. Since the order of `Good`, `Poor`, `Bad` and `VeryBad` stays the same, their implicit values stay the same too, which matters if anything stores or serialises them as integers. Removing the blank line before the class's closing brace is purely cosmetic.

Nothing else should need to change, since no public name or signature changes. I would still check whether the project has an editor config or style rule that expects spaces. If it does, this file now matches it. If other networking files are still tab-indented, this could be the first of several tidy-ups, but that is a separate decision. The new summaries also need to stay accurate: the enum comment makes no claim about where quality is measured, and the field comment names only Init and Photon, both of which appear in this file.

Because behaviour does not change, a new test would add little beyond what the compiler already checks. What matters is that the project still builds, that existing multiplayer flows such as Init, joining a lobby or room, and DeInit act as before, and that comparing the file with whitespace ignored shows only the comment changes, the trailing comma and the blank line. If any test compares `NetworkQuality` values numerically, it should still pass unchanged, which confirms the enum order was kept.